The defense upgrade popup throws when the next level's combat AI has no actionable traits, so the popup fails to initialize. It should open normally in that case and simply show no trait icon.

Right now Init takes upgradedCombatAIComp.ActionableTraits[0] without checking, looks that name up through ServiceLocator.EntityTemplates.getEntityTemplateByName, and calls GetComponent<AssetComponent>() on the result. The existing comment already admits that an empty list throws here. The code after that only sets up the icon when traitAssetComp is not null. So the cleanest fix is to let a missing trait flow down to that existing null check instead of adding a second early-return path. I'll take the first trait with FirstOrDefault, which needs System.Linq. I'll do the template lookup only when there is a name, and read the AssetComponent only when there is a template.

This also covers a trait name whose lookup returns null, if the lookup can do that; I'd want to confirm how getEntityTemplateByName behaves on an unknown name. It doesn't cover ActionableTraits itself being null, which I'm assuming doesn't happen. A test should open the popup for a level with an empty trait list and check that no exception is thrown and no icon is shown. It should also check that a level with traits still shows the first one.